The property that turns the WeekStarts setting into a DayOfWeek is a long switch with one case per weekday. It is verbose and adds nothing. The wanted outcome is a short mapping with exactly the same results for every weekday setting and for Auto.

Today the getter switches over WeekStarts. Each of Sunday through Saturday returns the matching DayOfWeek member. Auto returns the FirstDayOfWeek of the current thread's culture. Any other value throws ArgumentOutOfRangeException. The seven weekday cases only repeat a one-to-one correspondence, so I want to keep the Auto branch and cast WeekStarts straight to DayOfWeek for everything else. I'll add a comment saying the cast depends on the enum values lining up.

The cast is only correct if WeekStartsEnum gives Sunday through Saturday the same numeric values as DayOfWeek, Sunday as 0 through Saturday as 6. Auto must sit outside that range. I still need to open WeekStartsEnum and confirm this, and set the values explicitly if they are implicit. A second difference: an undefined value used to throw, but now it would pass through the cast as an out-of-range DayOfWeek. I accept that because it can only come from a bad cast by the caller. A test should check every weekday member against its DayOfWeek and check that Auto follows the culture, for example en-US giving Sunday and de-DE giving Monday.